The rename command decides whether a library path sits inside the folder being renamed with its own inline check. The delete command has a separate version, and the two disagree when the folder path ends in a backslash. Rename and delete should use one shared rule so they pick the same entries. A sibling such as C:\Pics\Older must never count as below C:\Pics\Old.

In three places this file repeats the same test: `StartsWith(path, OrdinalIgnoreCase)` plus either equal length or a backslash at `path.Length`. The places are the `FirstPath` loop, the `LiveAlbumCondition` loop and the `IdsByKey` rekeying. The move command has the same inline pattern. The delete command's version also accepts any match when `path` already ends in `\`. Here, a folder given as C:\A\ fails for C:\A\x, because the character at `path.Length` is `x`. I'll add one extension, `IsFolderOrBelow(folder, comparison)`, holding the fuller rule, and call it from all three commands. The comparison stays a parameter so each call keeps its current semantics: `OrdinalIgnoreCase` here, and `CurrentCulture` in move, where the plain `StartsWith(string)` was used.

The bodies that follow still slice on `path.Length` and are unchanged. With a trailing backslash the remaining tail then has no leading separator, so the rebuilt path needs a look. Indexing at `folder.Length` is valid under the ordinal comparisons because a successful `StartsWith` with unequal lengths leaves a character there. Tests should cover: the exact folder, a child, a sibling-prefix case (C:\Pics\Older vs C:\Pics\Old), case differences under the ignore-case comparison, and a folder with a trailing backslash.